Tracking is set up only after the handshake finishes, together with the store and push services, so events sent before then have no tracking service to go to. Tracking should be available from startup and take its settings from the client config once it actually sends.

Right now initializeServicesAfterHandshake sets up the Google services on Android, passes the IAP product IDs to IPurchaseService and, at the end, registers a fresh TrackingService under ITrackingService. Tracking does need the handshake's client config, but only when it sends something, not when it is built. Tying its registration to this method leaves it missing for everything that runs earlier. If something else also registers it, a second instance replaces the first here, and any state that instance holds is probably dropped.

So I take the TrackingService registration out of this method and update the doc comment. It now says the method covers the store and push settings, and that tracking is registered in Awake and reads its settings on its first send. I still need to confirm that Awake really registers ITrackingService, and that TrackingService reads the client config lazily rather than in its constructor. If it reads it on construction, it would run before the handshake with no config. A test should check that ITrackingService resolves before the handshake, that the same instance is still in place after initializeServicesAfterHandshake runs, and that the first send uses the config values from the handshake.